The generated typed-row classes for ViewSAL, and the other generated views alongside it, refer to their base classes through the fully qualified TorreNex.Framework.Data path. That ties them to one root namespace and assembly layout. The data classes now need to build against a framework data layer that sits next to them, with its settings taken from configuration. The generated code should resolve those base types without depending on the TorreNex root prefix.

ViewSALTypedRow inherits TorreNex.Framework.Data.clsDataRow. Its nested helpers, ViewSALIsNull, ViewSALSetNull, ViewSALTypedRowItems and ViewSALNoTypedRowItems, inherit DataRowIsNullItem, DataRowSetNullItem, clsDataRowTypedItems and clsDataRowItems, all through the same full path. The framework data classes (clsDataRow with its InizializzaOggetti hook, and the MustInherit item helpers built on clsDataRowItem) are becoming part of the code these files build with. When they live under the project's own root namespace, a reference to TorreNex.Framework.Data no longer resolves. I could add an Imports at the top of every generated file, but the code already writes the namespace inline at each Inherits. The smallest consistent edit is to shorten each reference to Framework.Data.X, which VB resolves relative to the containing root namespace. I leave the constructors and member bodies alone.

The same edit has to go into every sibling generated file: ViewSpalmaturaOrdinatoTypedRow, the TypedRowCollection classes, and the Table and TypedColumns classes that inherit BaseDataTable and clsDataColumns. I should also check for any other spot that still names TorreNex.Framework. If an unrelated type named Framework exists in an outer scope, Framework.Data could resolve to the wrong place, so that needs a look. A test should build the project and construct a ViewSAL table and row. It should then check that the IsNull, SetNull, typed and untyped helpers are created and read and write the underlying DataRow, with DBNull fields coming back as the default value.